Merging two binary (.bin) recorder setup files for the NV-200 fails today: the request is rejected as an invalid record. Users should be able to merge NV-200 setup files the same way as other recorders, and the result must carry a checksum the NV-200 accepts.

This class does not override MergeFileBin, so it falls through to DataFileCtrl's default, which just returns NG_FILE_INVALID_RECORD. I want it to behave like the other recorder classes that are gaining binary merge support. Like them, I override MergeFileBin and delegate to the shared MergeSetupFile, passing MergeFlags.SetupALL as the full mask. The base declaration is becoming protected internal, so my override must use the same access modifier or it will not compile.

The merge writes a new image and recomputes its checksum through CalcSetupCheckSum. The shared default probably assumes swapped byte order. The NV-200 sums words without any byte swapping, so I override it to call SETUP_SumValue directly. SETUP_SumValue reads words in host (little-endian) order and handles an odd trailing byte, so odd lengths need nothing extra. It is still worth confirming that the load and validate paths use the same checksum routine. Tests should check that merging two NV-200 files succeeds and that the output passes validation with the unswapped sum.